Signing out of an AI agent fails when its executable turns out to be a .cmd wrapper, such as an npm shim. The logout command should run for these agents just as the version check already does, so users can actually sign out instead of getting an error code.

Right now the logout step passes the found executable straight to Exec.RunAsync with a.Logout as its arguments. When FindExe resolves to a .cmd file, that probably fails, because a batch file is not a real executable and needs the command interpreter to run it. The result is a warning with a non-zero code and no actual sign-out. VersionOf already handles this case by going through cmd /d /c, so I'll do the same here and in the matching logout routine of the other kit so the two stay in step.

The test is an EndsWith(".cmd") check that ignores case. I build the cmd.exe path from Environment.SystemDirectory rather than relying on PATH. I quote the exe path and wrap the whole command in an extra pair of quotes so cmd's quote stripping keeps paths with spaces intact. Non-.cmd executables keep the current call. A test should check that a .cmd agent whose path contains spaces gets exit code 0 and that its output lines are still logged.